Filtering a dataview entity on a property that has JoinColumnAttribute currently emits a condition on the entity's own underscored column. It should emit the joined table's alias and column instead. Without that, query conditions on joined fields target the wrong column.

The field-name resolver reads JoinColumnAttribute and SugarColumn from entityField.PropertyType, the property's type, and not from the property itself. A string or long property never carries those attributes, so both lookups come back null. Every field then falls through to the name-based path: the dataview alias plus entityField.Name.ToUnderline(). A join column like deptName should resolve to its alias and name, "d.Name", but it does not. I'll read the attributes from the PropertyInfo and drop the comment that describes the old behaviour. There is a second case once SugarColumn is actually found. A SugarColumn used only for options such as IsIgnore may have a null or empty ColumnName, and the current ternary would pass that through. So I'll take ColumnName only when it is non-empty and otherwise fall back to the underscored name.

In the existing ToConditionalJson test I'll add a check. Employee needs a deptName property marked as a join column with alias "d" and name "Name"; I still need to confirm the test model has one. Parsing a condition on deptName should then give FieldName "d.Name". Unknown fields should still return an empty expression.